The mini-games button type values have vague names: Small, Large, SmallAndWorld, LargeAndWorld and WorldOnly. They do not say which screen the button appears on, so it is easy to misread which layout a config string produces. Rename the values so each one states its placement, meaning the start screen, the world select screen, or both. The config strings "small", "large", "small-and-world", "large-and-world" and "world-only" must keep working exactly as they do now.

The MiniGamesButtonType enum probably lives in MiniGamesCfg. The parser here maps the config strings onto it. "Small" and "Large" hide the fact that these buttons sit on the start screen, and "World" hides that it means the world select screen. I am renaming the enum members to StartScreenSmall, StartScreenLarge, StartScreenSmallAndWorldSelect, StartScreenLargeAndWorldSelect and WorldSelectOnly.

I could also rename the config strings, but that would break existing remote or stored configs. So the parser keeps accepting the same five strings and only the enum targets change. Any other string still falls through to Option None, as before.

Because this is a pure rename, every switch or comparison on the old members elsewhere has to be updated too. That probably includes the start screen and world select UI code. The compiler should catch all of those uses.

A test should parse each of the five strings and check that each one maps to its new member. It should also check that an unknown string still yields None.